Many of the controller delegate declarations in the Vallerix.Cmm.Server.Devices.Interface namespace have placeholder parameter names such as item1, item2, and one misspelled as iem1. Anyone implementing or calling these delegates, including the send, property lookup, status and probe deflection ones, has to guess what each argument means. That matters most for the ref parameters, which carry results back to the caller. Please give these parameters descriptive names that say what they hold (command, response, status, deflection and so on), so the signatures document themselves. Types, ref modifiers, parameter order and behaviour should stay exactly as they are.

These delegates define the callback surface for the controller: sending raw commands, enumerating and reading properties, fetching status and extended status, and probe deflection and calibration queries. Several of them name their parameters item1 and item2. d_Cmc_OpticalGetStatus uses iem1, which looks like a typo. Their neighbours already have meaningful names. d_Cmc_GetProbePoints uses pts and count, and d_Cmc_OpticalGetProbePoints uses pps, maxNumLines and numPoints. The summary comment on the send delegate even describes the second argument as "the reply" while calling it item2. The inconsistency just makes the contract harder to read.

I'll rename only the parameters and leave types, ref modifiers and order untouched. Both send delegates, d_Cmc_Controller_Send and d_Cmc_ProbeHead_Send, become command and response. The two property enumerators become name and props, and d_Cmc_GetProp becomes name and value. The status delegates use status, with statusxtd for the extended structure. The probe delegates get deflection, matrix or offset, depending on what the type and delegate name say is returned. I'm matching the lowercase, short style of the existing well-named delegates rather than inventing a new convention such as a prefix for ref outputs. That would be inconsistent with pts, count and the rest.

For delegates, parameter names don't affect which methods can be assigned, and positional invocation is unchanged. So existing handlers and call sites should compile as before. Two things can notice the rename. One is a caller that invokes a delegate instance with named arguments, for example Invoke(item2: ...). The other is code that reflects over the delegate's Invoke parameter names. I'll search the project for named-argument uses of item1, item2 or iem1 against these delegate types. I'll also check for reflection or interop marshalling that keys off parameter names. I expect none, but it needs a look. Any documentation comments with param tags would also need updating. The summaries I can see don't reference the old names, so they stay as written.

Nothing about runtime behaviour changes, so there is no new logic to test. The useful check is that the solution still builds and existing tests still pass, which confirms nothing depended on the old names. If the project has a test that asserts on the public API surface, its expected signatures would need the new names. A small reflection test could pin down the new names on a couple of the delegates, such as the send and status ones, to keep them from drifting back. That seems optional, given how mechanical this rename is.